The static contact total on MainWorker is called CCounter. That name is cryptic and hard to tell apart from the other counters such as CWContactCount. It should have a self-describing name everywhere it is read or written, with the same behavior.

In this method, when CheckIfFileHasBeenModifiedByAnotherUser reports no change, it returns the in-memory CCounter. Otherwise it runs SELECT COUNT(*) on tblcontacts, stores the result in a local called localCCounter, disposes the dataset and returns the local. The callers compare that number with the counter to decide whether to reload, and -2 seems to mean the file is unreachable. The only problem is readability: CCounter says nothing, and the local copies the same opaque prefix. I am renaming the field to ContactCounter, not adding a wrapper property or an alias, because a plain rename keeps it a static int that everything touches directly. In this method I am also renaming the local to contactCount so it describes itself rather than echoing the field.

The rename has to reach every reference. These include the network CHECK reply, the client's LIST/GET/CLEAR/DELETE handling, the reload and incremental-load loops, the -2 reset path, the code that adds a record, the test fixtures, and the comments that name the field. The CHECK message text is unchanged apart from the variable, so the wire format stays the same. The existing tests that assert the counter after a reload or after a file-timer update only need the new name and should pass as before. Once it compiles, it is worth a last search for any leftover CCounter.